When mobile sync pulls child entities out of the PC format data, they are merged back into the parent entities captured before the child query, for both the added and the updated lists. That merge knows only the comparator and the child's entity kind, not which parent node it belongs under. A child kind that can appear under more than one parent can therefore end up merged into the wrong place. Merged children should land under the correct parent so the typed collections sent to the device come out right.

After the child query, the code calls syncPCFormatRule.MergeEntities twice. It merges entitiesTemp into addedParentEntities and updatedEntitiesTemp into updatedParentEntities. Each call passes only entityFromPCFormatParameters.Comparator and entityFromPCFormatParameters.EntityKind. The comparator pairs children with parents and the kind names the child type, but nothing tells the rule which parent PC format node the children came from. It probably infers the parent from the child kind alone, which is only reliable when each child kind has exactly one parent. The plot JSON model is also moving from string properties to typed ones: PlotSurfaces becomes a list of JsonPlotSurface, and Surface, PlanSurface and SowingWeek become numeric. That makes correct placement of children under plots matter more.

I prefer to pass the parent node explicitly, read from the same parameters object that already supplies the comparator and kind. The alternative is to keep deriving it inside the rule from EntityKind, but that just moves the ambiguity around. Both calls must get the same value so that the added and updated paths stay consistent. MergeEntities in the rule has to take the extra argument, and any other callers need a look so they pass a meaningful parent node. I also still need to check what the rule should do when no parent node is set for a given query.

While in this file I am dropping the redundant this. qualifiers on IsPCFormatEntityExisting and AddNode, matching the neighbouring classes. That is style only and does not change behaviour. A test should merge the same child kind into two different parent nodes and check that each child lands under its own parent, for both the added and the updated lists. A second test should confirm that the typed plot fields round-trip through serialization, including a null PlanSurface.